The data service client loses event subscriptions in several situations. After the connection is started, callbacks that were already registered locally receive nothing, because the new connection has no server-side subscriptions. If the server call to subscribe fails, the callback stays recorded locally, so retrying never subscribes on the server again. Artifact-created subscriptions are also missing after a reconnect. Registered callbacks should keep receiving events in all of these cases.

Right now the start path sets State to Connected and returns without telling the server about callbacks that are already in the local dictionaries. A fresh connection holds no server-side subscriptions, so those callbacks go silent. I'll call the existing ResubscribeEvents after the state change, passing the cancellation token. The resubscribe loop already handles changeset updates and the project/object-type pairs through RetryWithBackoff, but it skips _artifactCreatedEventCallbacks. I'll add a loop there that invokes "SubscribeToArtifactCreated" for each project that still has callbacks, using the same filter on non-empty lists and the same linked token as the changeset loop. The hub method name has to match the one the artifact subscribe path sends, which still needs a look.

In the subscribe method, the server is contacted only when the first callback for a project and object type is added, and the local entry is stored before InvokeAsync runs. A failure therefore leaves a stored entry that blocks any later server call. I could move the Add after the invoke, but removing the entry in a catch and rethrowing keeps the existing order and lets the caller still see the error. A test should check that a failed invoke followed by a second subscribe calls the server again. It should also check that starting the connection with existing artifact-created and object-type callbacks sends the matching subscribe calls.